When smart pasting is on and text is pasted over an active selection, the selected text should be replaced by the re-indented pasted block, just as a normal paste would do. Today this case has no coverage, so a regression that leaves the selection in place or mangles the surrounding lines would go unnoticed.

The paste test currently checks that a block pasted with SmartPasting on is re-indented to match its context at lines 10–13. It then turns SmartPasting off, pastes at line 16 and expects the raw tab-indented "\ta <= b;" at line 17. Nothing checks what happens when a selection exists at paste time. The smart paste path probably computes indentation from the caret or insertion point and may not delete the selected span first. I need to make sure the selection is removed before the adjusted text goes in, and fix the handler in the other file if it does not.

In the test I select from (9, 12) to (9, 19) and paste. Then I assert that line 9 is still "            if c = '1' then" and line 10 is "                a <= b;". Because that paste adds lines, the later non-smart paste has to move to caret line 20, and its check moves to line 21. The edge case is a selection inside a line. The text before the selection drives the indentation, and the selected text must not remain in the line.